Two problems affect the examination sub-task controls. First, toggling the allow or disallow property of a child task sends the opposite value to the server, so enabling a setting disables it and the reverse. Second, when sending a control message fails and no response object, or no server result inside it, comes back, the error handler crashes instead of telling the teacher anything. The toggle should reach the server exactly as the user chose it. A failed control message should always show an error box, on both client and server displays.

When the request that sets a sub-task property is built, isAllow is mapped with the branches swapped. If it is true, BooleanEnum.False.EnumToString() is sent. If it is false, BooleanEnum.True.EnumToString() is sent. Every toggle therefore reaches the server inverted. The fix is to swap the branches so that true sends True and false sends False. I am not adding a compensating negation at the call sites, because those callers probably already pass the user's intent and other callers could be relying on that. I should still check the callers of this method to confirm that none of them pre-invert the value to work around the bug.

The send-control-message failure callback runs on the dispatcher and reads sendControlMessageResp.serverResult.resultMessage without any check. A transport error or timeout can leave the response or its serverResult null. In that case the handler throws a NullReferenceException inside the dispatcher, and the user never sees a message box.

I will compute the error message once, before the environment branch. When a response with a serverResult exists, I use its resultMessage. Otherwise I use the localized GlobalLanguage_OperationFailRetryed text with arg3 appended, since arg3 is the extra failure detail the callback already receives. The Client and Server branches then both pass this single message to MsgBoxService.ShowMsg, which keeps the two display modes consistent.

Tests should cover three things. Setting isAllow to true must produce True in the request, and false must produce False. A null response must show the generic text rather than throw. A populated serverResult must still show its resultMessage.